The UI button classes are hard to read because their locals and parameters use terse, cryptic names. HoverButton has `bt`, `ct_`, `wd`, `center`, `p`, `ms` and `m`, and ItemButton, LabelButton and PagedItemMenu use the same style. Anyone touching hover, click or centering logic has to decode these names first. Rename them to names that say what they hold, across these UI components. No behavior should change: hover detection, the click trigger, sounds and centering must work exactly as they do now.

HoverButton's constructor takes `bt` and `ct_`. These are the button kind, used to look up the label text in LocaleLoader.GetButtonLabels(), and the LayoutUnit passed to SpriteText. CenterIn computes `wd` as half the width and `center` as the left edge that centers the button in the viewport. So `center` is misleading, since it holds a left coordinate. Update takes `p` as the InputState, and builds a one-pixel rectangle `m` at the mouse position to test against Bounds. I'll use `kind`, `layout`, `halfWidth`, `left`, `input`, `mouse` and `cursor`.

The job is a pure rename, so I'm keeping the odd bits as they are. The cursor rectangle still reads X from the cached `mouse` but calls `input.GetMouse()` again for Y. The click still fires on WasSecondaryMouseButtonPressed. HoverButton's click check has no IsInteractive guard while ItemButton's does, and that stays too. Unifying any of this would be a behavior change, which belongs in separate work.

Other files change alongside. ItemButton gets the same vocabulary, and its text-centering locals become `textX` and `textY`. LabelButton's `position_` field becomes `position`, so its constructors need `this.position` to avoid being shadowed by the parameter. PagedItemMenu's `cc`, `pi`, `cb` and `position2` get descriptive names. All of these are locals, parameters or private fields, so public signatures are untouched apart from parameter names, which probably no caller passes by name. That is still worth a quick search. A test would assert that centering yields the same Position and Bounds as before, and that hover and click flags toggle the same way.